Two small spots in the shortcut and installer code are noisier than they need to be. One trims a trailing backslash by building a throwaway character array. The other stores the desktop name in a temporary variable and uses an unclear name for the result it writes out. Both should read plainly without changing behaviour, so the code is easier to maintain.

When a shortcut is checked against a directory, `dir.TrimEnd(new[] { '\\' })` builds a one-element array just to trim backslashes. The `params` overload of `TrimEnd` takes the character directly, so `TrimEnd('\\')` gives the same result. It still strips every trailing backslash before exactly one is added back to form `sl`. An empty `dir`, or one made only of backslashes, still ends up as a single backslash.

In the installer's result-file branch, `nm` holds `Links.DeskName(dir)` only long enough to call `EndsWith(" Online")`. The outcome then goes into a variable called `s1`, which says nothing about what it holds. I'm folding the call into one expression and renaming the result to `kind`. The text written stays "online" or "main", it is still written with `Encoding.ASCII`, and the failure path still goes to the existing log message. Nothing else depends on these locals, so no other code needs to change. A test should confirm that the written file still contains "online" for a desktop name ending in " Online" and "main" otherwise. It should also confirm that a directory given with or without trailing backslashes matches the same shortcuts.